Importing settings currently switches off logging and all CommonHttp traffic as soon as the import starts, before the user has even confirmed. If the user cancels the dialog, or the import fails and rolls back, the program keeps running with logging and HTTP silently disabled until it is restarted. The import should still pause that activity while files are being replaced, but a cancelled or failed import must leave the program working normally.

ImportSetting sets Program.PreventLog and CommonHttp.Stop_AllCommonHttp to true on its first lines, before it resolves paths, shows the file dialog, or asks for confirmation. Nothing in the method sets either flag back. That is harmless on success because Logout follows and the program restarts. Every other exit does leave them set, though: the dialog is dismissed, frmConfirm returns something other than OK, the config-missing rollback branch runs, or the catch handler restores the data folder from programTempDir. The app then keeps running with no logging and no HTTP traffic.

The freeze only has to cover the time files are being touched. So I am moving both assignments inside the DialogResult.OK branch, just before strExtractPath is used and the try begins. Cancelling the dialog or the confirm then never touches the flags. In each rollback path I clear both flags right after CopyDirectory restores the data folder, and before the error message is shown. That way logging comes back only once the folder is consistent again. A single finally block would also undo the flags, but it would run on the success path too, where Logout should happen with the flags still set. So I am resetting them explicitly in the two failure paths. I should check whether any other early return sits between setting the flags and Logout, because it would need the same reset.

Tests should pin several cases. Cancelling either dialog leaves both flags false. A missing-config import and an exception during import both restore the folder and end with both flags false. A successful import reaches Logout with both flags still true.